The diagram model's text-support flags now live with the other diagram enumerations, and `TextSupport` uses that shared flag set. The ribbon's text-colour command still tests the old content-text flag. It should again recolour exactly the items that allow a content colour.

Today, when a colour is committed, the item setter checks `item.TextSupport` against `DiagramItemTextSupport.ContentText`. It writes `ContentColor` only when that bit is present. The comment beside the check explains the intent: an item with the content flag among others still qualifies, and other items stay untouched. Connectors go through the separate line setter, which assigns `TextColor`. Since `TextSupport` is now typed by the shared flag set, the equivalent bit there is `ContentColor`. I keep the same mask-and-compare form so the "among other flags" behaviour holds.

I write the enum with its full namespace, `Ralbevio.LannoRex.Dna.Diagram.TextSupportModes`. This is probably because this UI file has names in scope that could clash with the model's, so qualifying it is the least disruptive fix. Other text commands need the same switch, and I should check each maps to the intended flag. A test should cover three cases: an item with `Full` support gets the colour, an item with only `FontFamily` keeps its colour, and a selected line still gets `TextColor`.